Vent pipes in the wastewater design are not treated consistently. Some services look for vent sections under one medium value and others under another, so a network whose vent stack is drawn with the air medium is not recognised as vented everywhere. All detection and design steps should agree on one medium for vents, so that a main-vented stack is detected and sized correctly.

In the design service, vent sections are recognised by `Medium.Lüftung` in two places. When pipes are reset, vent sections still have `Rohr` cleared, but the wastewater-data reset is skipped for them. When the vent chains are gathered for `ErmittleLüftungsKetten`, the `Fließwege` are also filtered by that medium. The nominal-width code instead tests `Medium.Belüftung`, when picking vents to size, when reading the widths of outgoing vents, and when finding the main vent of a direct vent. So one vent section can match one check and miss the other. For example, if it fails the reset filter, `GetAbwasserDaten` would run on a section that probably carries no wastewater data. I suspect the drawing converter gives vent pipes and the vent hood `Medium.Luft`.

I am not adding a mapping between the old values. I am switching every vent check to `Medium.Luft`: here, in the section detection and lifting-plant services, in the nominal-width determination, and in `TeilstreckeExtensions`. Whether `Lüftung` and `Belüftung` can then leave the enum still needs a look. A full-run test should build a WC and a washbasin on a main-vented stack, run detection and then design, and check that the vents are sized without an exception.